The Oracle 9.0.1 schema classes, including PROJECT_BASELINE, spell out the full Synergy namespace every time they use ObjectVersion, EngineTypeEnum or FieldObjectDefinition. That ties each table definition to one namespace layout, so any move or rename of those core types breaks every schema file at once. It also makes the already long declarations harder to read. The schema files should refer to these types by their short names, with the same table name, version and column definitions as today.

Today PROJECT_BASELINE reports an ObjectVersion of 9, 0, 1 for Oracle through Synergy.ObjectVersion and Synergy.EngineTypeEnum. It fills a static SortedList of Synergy.Database.FieldObjectDefinition entries under a double-checked lock: WORKORDER_BASE_ID at width 30 and WORKORDER_SPLIT_ID at width 3, both with type code 14 and the key flag set. The sibling classes PROJECT_BUDGET, PROJ_SUMM_BURD_AMT and PROJ_INFO_BINARY follow the same pattern. The problem is only how the types are named. Hard-coding the Synergy prefix everywhere couples hundreds of generated-looking lines to one namespace.

I am dropping the qualifier and leaving everything else as it is. The property, the field declaration, the initializer and each ret.Add call keep their arguments and order, so the column metadata does not change. System.Collections.Generic.SortedList stays fully qualified, because that is not the coupling I care about. For the short names to resolve, the types must be reachable from BelnoLin.Schema.Oracle901. That probably means a using directive at the top of each file, or the types living in a namespace the schema classes can already see. I still need to check which applies. I also need to check that no other type called ObjectVersion or FieldObjectDefinition is in scope, because that would make the name ambiguous or silently bind to the wrong type.

The other schema files need the same edit so that the namespace is uniform. A test should confirm that the project builds and that PROJECT_BASELINE still returns version 9.0.1 for Oracle. It should also confirm that Fields still holds exactly the two key columns with their sizes.